GetALLPointAndValueByTime returns a label for each point that should begin with the reading at that time. Today it begins with the point name instead, so the value a caller shows is wrong. The label should be the reading, a carriage return, then the time line.

In the DAL, GetALLPointAndValueByTime loops over the query rows and adds each point once, keyed by vRow(0). The stored text is built from vRow(0) again, plus vbCr and "量测时间：[" & Time.SurveryTime & "]". The reading in vRow(1) is never used, even though the query returns it. The fix is to build the text from vRow(1). The key stays vRow(0), and the rule that only the first row per point is kept stays too. I am not changing the query or the label format, only which column goes before the carriage return.

The current test only checks that the label contains the time, which passes whether or not the value is right. I want it to split the "MT18c a" label on vbCr and check two things: that the first part converts to 3.0, the reading at t1, and that the second part is exactly the "量测时间：[...]" line. The check that an unknown time id returns an empty dictionary stays as it is.